The chikuwa scenes expect one shared eat counter, reachable as `EndChikuwa.ChikuwaEatCount`, together with its texture-change flag. The gesture-game display reads it under that name, and the new chikuwa tests assert on it there. The face morpher and the chikuwa camera still use the old `game_EndChikuwa_part1` name. Bites counted by the camera must drive the morpher's expression and texture changes, and all of them must be visible through the one name that the GUI and tests use. Without that, the scenes do not agree on a single counter, and the project may not build.

The morpher reads the shared eat count and texture flag at several points. Once more than 5 bites are counted, it sets `type2Flag` and cross-fades to "pp1". Past 13, it sets `peaceFlag` and cross-fades to "ppp1", and in the case 1 branch it picks `ENo = 5`. Past 20, if the texture flag is not yet set, it sets the flag and swaps the material to `ChangeTex`. While the flag is set and `peaceFlag` holds, it lerps `EYE_Max` toward 0.5. It also clears the count to 0 and the flag to false in two reset paths: the initial one and the later one that restores `DefaultTex`. All of these go through `game_EndChikuwa_part1`. The camera script, which increments the count on each completed gesture bite, uses that name too. The new gesture GUI and the tests use `EndChikuwa` instead.

The clean fix is to point every reader and writer at `EndChikuwa`, so there is exactly one pair of statics. I could instead keep the old class and forward to the new one, or leave both classes alive. Two sets of statics would drift apart, though. The camera would increment one, the GUI would print the other, and the test asserting a count of 1 after a bite would fail. A forwarding shim only adds indirection for no caller that needs it. So I rename the references in the morpher and the camera. Whatever declares the old class probably needs to be renamed or folded in as well; I still need to check that. The throw scene's `ChikuwaFire` moves from `game_EatChikuwa` to `EatChikuwa` in the same spirit. That looks like a separate counter for a separate scene, and I will keep it separate rather than merge it with this one.

Statics outlive a scene load, so the morpher's resets have to keep zeroing the count and clearing the flag on the renamed class. Otherwise a second visit would start with the texture already swapped. The thresholds are strict comparisons (`> 5`, `> 13`, `> 20`) and must stay exactly as they are. Only the owner of the value changes.

A test should pin down a few things. One bite via the end contact leaves `EndChikuwa.ChikuwaEatCount` at 1. A further contact while the mouth is still chewing does not raise it. Crossing the thresholds triggers "pp1", "ppp1" and the texture swap. A reset returns the count to 0 and the default texture.